The operation checksum code and the step-parameter editor wrap integer values in casts to int that appear to do nothing, such as ClampPressure * 1000, ForwardTimerPercentage * 1000 and NumberOfSubSteps * 1000. This makes the code harder to read and suggests a type conversion is happening when probably none is. Please tidy these expressions. Checksums for existing operations must stay exactly the same, because stored data depends on them.

The checksum routine turns each operation field into a decimal string and feeds every character into the Sum1/Sum2 accumulators, taken modulo 65521. For ClampPressure, ForwardTimerPercentage and NumberOfSubSteps, it first multiplies the value by 1000 and casts the product to int before calling ToString. In the parameter editor, the same two properties are assigned the result of System.Convert.ToInt32, wrapped in one more int cast. These properties are probably int-typed already, so each cast is a no-op that suggests a narrowing step that isn't there. I'll drop the casts and leave the multiplication, the string conversion and the accumulation loop alone.

Before I do, I need to confirm the declared types of all three properties. The string fed into the checksum stays identical only if each one really is an int. If any of them is a double or decimal, removing the cast changes the text. For example, a value with a fractional part would no longer be truncated and could gain a decimal separator, which would break every stored checksum. Integer overflow from the multiply by 1000 behaves the same with or without the cast, provided the arithmetic already happens in int. A test should compute the checksum for a fixed operation with known values for these three fields and assert that it matches a value captured beforehand.